When a remote player connects to a host whose battle has already begun, they are turned away, but they still briefly join the lobby first. The host's player list and chat may show them. A late joiner should be rejected without ever entering the room or leaving a trace.

Right now `Start` calls `lobby.addClientPlayer(this)` unconditionally. Only afterwards, in the non-local branch with `isServer && MyApp.instance.myGame`, does it call `kick(ExpelType.alreadyStarted)`. So the rejected connection is registered in the lobby before it is expelled. It probably also triggers whatever join handling `addClientPlayer` does, such as a chat notice. I'll move the already-started check to the top of `Start` and return right after kicking, so the player never joins. Kicking after adding and then cleaning up would still leak the join side effects.

Because that object is never added, `OnDestroy` must not call `removeClientPlayer` or set `refreshPlayerListNow` for it. I'll return early when `lobbyPlayerList` doesn't contain `this`, which also keeps any leave handling quiet. The test should connect a remote client to a started host. It should then assert that `lobbyPlayerList` holds only the local player, that there is no warning, and that the chat text is unchanged.